A second restore client controller in the same process breaks things. Creating it fails because its remoting channel clashes with the one already registered. And once two clients are attached to the restore service, each client's handler also runs the SQL meant for the other's attach or restore. Several controllers should be able to coexist in one process, and each one's queries should run only in the controller that asked for them. The callback channel and the service's listening port should also accept connections only from the local machine.

Right now every controller builds its own TcpChannel in InitializeChannel, on a dynamic port, and registers it with ChannelServices. The properties set no name, so each channel takes the default channel name. A second controller in the same process tries to register a second channel under that name, and the registration fails. UninitializeChannel unregisters whatever channel the instance holds, with no regard for other instances.

The second problem comes from how callbacks are wired. Each controller subscribes ExecuteNonQueryFunction and GetDatabasePhysicalFilenames to events on the remote IRestoreController. When the service raises OnExecuteQuery, every subscribed client receives it. So with two controllers alive, one controller's attach makes both handlers run the same statements against SQL Server.

For the channel, I keep one static channel per process, guarded by a lock and a user count. The first controller creates and registers it. Later controllers reuse it and bump the count. Unregistering happens only when the count drops back to zero, and at that point the static field is cleared so the next controller builds a fresh channel. Giving each channel a unique name would also avoid the clash, but it would open one listening port per controller for no benefit, since one channel can serve every object in the process. I should check that InitializeChannel calling UninitializeChannel first keeps the count balanced when one instance initializes twice.

For routing the callbacks, I can't stop the service from broadcasting without reworking its event model. Instead, each controller gets a Guid that it places in the logical CallContext after initializing. Logical call-context data travels with remoting calls, so it goes with the request to the service and probably comes back with the service's invocation of each subscriber's handler. ExecuteNonQueryFunction then compares the slot with its own id and returns right away on a mismatch. The slot is set on the thread that sets up the controller, so calls made from that thread carry it. It still needs a look whether every caller's path keeps that flow.

While I'm touching the channel properties, I'll set rejectRemoteRequests, because only the local service should call back. I'll also set useIpAddress, so the callback address given to the service is an IP address and not a machine name. The service's own server channel gets rejectRemoteRequests as well, since clients reach it at 127.0.0.1 only. The config-saving helpers currently build their list before the null check, so they throw on null instead of returning false. The service-config Change call ignores its return code. The SQL-instance name parsing treats a bare server name as a named instance. QueryExecutor leaves its connection open on failure. These are small fixes in neighbouring files that I'll make alongside.

Tests should do four things. They should attach a database while a second controller, created through the non-public constructor, is connected, and confirm that the id is non-zero and progress reaches 100. They should confirm that the service port refuses connections on every non-loopback IPv4 address with a SocketException. Saving a null configuration or null credentials should return false. Running an empty query through the executor should raise InvalidOperationException and leave the executor usable for the next restore.